The NEO PTT configuration module fetches its target controller through a selection value that no longer matches the other NEO modules. It also refers to the equipment interface through an old namespace qualifier. The PTT settings should reach the same active controller that the GPIO, info and serial-port views use.

The PTT config handler gets its NEO with Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.DEVctrl_LOC_NEO). The sibling modules are moving to a single ACTIVE_CONTROLLER selection, which replaces older names such as SECUENCIA_PRUEBAS, PRIMARY_SYSTEM_COMPONENT and CONTROLLER_ACTIVE. The reset path now uses MAIN_CONTROLLER and BACKUP_CONTROLLER. Once the enum loses the old member, this module probably stops compiling. Even if it still compiled, it could address a different device than the rest of the GUI. So I point the PTT write at ACTIVE_CONTROLLER. The selEQ declaration should use the bare IEquipment, as the other modules now do, and not General.IEquipment.

Nothing else here changes. fcCheckNeoMasterAvailable still gates the write, and fbYesNo2Bool still converts the value. The refresh path still resolves its device through fsWhichDevice. I should still check that no other reference to DEVctrl_LOC_NEO remains in the project. A test should confirm that the PTT setting is written to the active controller's DLL reference, and that nothing happens when the master is unavailable.